The gender of a customer is spelled differently across the code: the notification code compares against one set of enum names, the marketplace import against another. Everything should refer to one shared gender type with consistent member names, so that salutations and greetings are derived reliably.

Right now, when the stored salutation is empty, this code asks `Sex.GetSex` for the gender of the first name. It then maps `Geschlecht.Male` to "Herr" and `Geschlecht.Female` to "Frau". Any other result gives an empty string. The carrier greeting switches on the same `Male`/`Female` names. The marketplace import, however, assigns `Geschlecht.Herr`/`Geschlecht.Frau`. So there are two incompatible views of one concept. I'm settling on a single `Geschlecht` enum in `Draderel.Interface` with `Unknown`, `Männlich`, `Weiblich` and `Neutral`, and renaming every use to match. A mapping layer between the old names would keep the confusion alive.

Here I only swap the compared members and keep the structure, including the double `GetSex` call. `Unknown` and `Neutral` still fall through to an empty salutation, as any non-male, non-female result did before. `GetSex` probably returns this same enum, and that still needs a look. Other uses of `Male`, `Female`, `Herr` or `Frau` as enum members elsewhere need checking too. A test should pin down these first-name cases: a male name gives "Herr", a female name gives "Frau", and an unrecognised name gives an empty salutation.